A worker's contract records only how many hours they are present each weekday, Monday to Sunday. It cannot record what kind of day each one is. Payroll and the service layer need that per-day classification stored alongside the hours, so each weekday's presence can be qualified and not just counted.

Today the contract entity, DatosContrato, holds seven decimal properties, HorasDePresenciaLunes through HorasDePresenciaDomingo, next to DatosBaja and DatosContratoAfiliacion. Nothing else describes the day. I am adding one day-type property per weekday, typed as the TipoDiaPresencia enum and named to match the hours properties. Seven named properties fit the existing pattern better than a collection keyed by day, and they map one-to-one onto the DTO. The enum's default value is what existing rows and callers get when they don't set it, so I need to check that the default means something sensible.

DatosContratoListDto needs the same seven properties marked [DataMember] so they travel over WCF. Its computed weekly total stays a non-DataMember derived from the hours, and I leave it as it is. The mapping between entity and DTO, the persistence mapping and probably a schema migration still need a look. A test should set a non-default day type on a contract, save the worker and read it back, checking that all seven values round-trip.